Recording and listing condominium monthly fees has two problems. The due date is saved as text formatted by the machine's regional settings, so the same fee can be stored as a different date, or rejected, depending on where the program runs. The overdue-fees report for a lot also lists each unpaid fee once for every owner in the system, not only for the owner of that lot. Due dates should be stored the same way on any machine, and the overdue report should show each unpaid fee once, paired with its lot's actual owner.

Today incluirMensalidadeCondominio and the update routine build their SQL by concatenating every value into quotes. DataVencimento is a DateTime, so concatenating it calls the current culture's ToString. On a machine set to dd/MM/yyyy, the database receives text that it may read with day and month swapped, or may reject outright when the day is above 12. The same fee can end up with a different due date depending only on the machine that saves it. That is the cause, not anything in the data.

The fix is to send the due date as a positional parameter: a ? in the SQL, with the DateTime passed to Execute.inserir and Execute.alterar, so the provider receives a typed date and no text. The same approach is going into the payment and service persistence, so this keeps the data layer consistent. Execute needs to accept those extra values. I will check that its inserir and alterar overloads bind them in order, though a single ? per statement here does not depend on that. The code also suggests another route, formatting the date with a fixed pattern the way the overdue query already writes #MM/dd/yyyy#. I am not taking it, because it keeps the value as text and still relies on the database parsing it correctly. In the UPDATE the ? sits between CotaExtra and Fundo13, and it is the only placeholder, so the order of values is not an issue. I also update the comment above the insert so it says that the due date is now the one parameter.

The second problem is in retornarMensalidadeCondominioPorLoteeProprietarioNaoPagas. It lists T_CONDOMINO and T_MENSALIDADE_CONDOMINIO in FROM with no condition linking them. Every overdue fee for the lot is therefore repeated once per row in T_CONDOMINO, and each copy carries a different name, phone and CPF/CGC. The fee table has no owner column of its own. The link runs through T_LOTE: a fee's LoteID matches T_LOTE.LoteID, and T_LOTE.CondominoID matches T_CONDOMINO.CondominoID. I add T_LOTE to FROM and put both equalities in the WHERE clause, keeping the comma-style joins the query already uses. The existing filters and the ORDER BY stay as they are: the LoteID filter, the null payment date, and the due date before today.

There is an edge case with the join. A lot with no owner, or with a CondominoID that matches no row, now returns no rows for its overdue fees. Before, it returned one row per owner. I accept this, because a report meant to show who owes money has nothing correct to show without an owner. If a lot has an owner, each fee appears exactly once. I also need to confirm that CondominoID is the actual column name in both tables.

Other parts of the project move at the same time. Payments and services get the same parameterised dates. bdAcordo's selecionarTotalParcelaAcordo and selecionarAcordoInserido are corrected. Execute is also changing so that failing commands reach the caller, which means a malformed statement here will now surface as an error instead of failing silently.

The test should set up two owners, Ana and Bruno, with lot 3 belonging to Bruno. It then inserts one fee through incluirMensalidadeCondominio with a due date ten days ago, which also covers the parameterised insert. Calling the overdue query for lot 3 must return exactly one row, and its first column must be "Bruno". With the current query this returns two rows, so the single-row check catches the missing join.